A handful of expressions in the game code carry explicit casts that do nothing, such as casting Time.Zero to Time, RenderSize to SizeF, and gameBounds to Table. They add noise and make readers wonder whether a conversion matters. Please remove these redundant casts without changing behaviour, so the code reads cleanly and analyzers stop flagging it.

Four spots cast a value to a type that an implicit conversion or the target context already supplies. In ClockTime and GetCurrentRenderTime, Time.Zero is already a Time, so casting it before adding clock.Elapsed or timer.Elapsed only repeats the type. gameFieldSize = (SizeF)RenderSize relies on a conversion that probably exists implicitly. l.SetStack((Table)gameBounds) is probably the same case: a Body-to-Table implicit conversion or a matching SetStack overload. Notably, a line just above does (Body)(Table)l[1], where the double cast seems needed to pick the conversion path, so I leave that one alone.

The risk is overload resolution. Dropping a cast could make the compiler pick a different SetStack overload or a different operator+ if several exist. I need to check that SetStack's chosen overload still takes a Table, or at least one that behaves the same for Body, and that Time + elapsed still resolves to the same operator. The project has to build cleanly, and a test should confirm that the play-area script call returns the same table and that render time keeps advancing from zero.